The account job tests drive the app through its view models: they set property values directly, run validation commands by hand and invoke commands such as CreateAccountNowCommand themselves. That skips what a user actually touches. Field masks, focus-driven validation, hidden or disabled buttons and tap gestures on labels all go untested, so a broken binding or a mislabeled button can pass. The tests should work the screen the way a person does: find a field by the label they see and type into it, press buttons by their caption, tap visible text and pick items from lists, all on the page that is actually showing.

Today the fixture can wait for a page whose binding context is a given view model type, through Showing<T>, and it can walk the element tree with Tree. It has Until for polling and OnMain for running work on the UI thread. After that, a test like the sign-up one reaches into the view model. It sets FirstName.Value and the other values inside one OnMain call, runs ValidateConfirmPasswordTextCommand itself, asserts IsButtonDisabled, and then taps the command. None of that goes through an Entry or a Button. The gap is that the tests prove the view model logic and nothing about the page the user sees.

First I need the page itself, not just its view model. So PageOf takes a view model instance and waits until a shown page has exactly that object as its BindingContext. It compares by reference, because two pages could share a view model type. From that root I can search the tree.

For typing, I look for a visible InputView whose placeholder or AutomationId matches. I also match the TitleText, PlaceholderText or AutomationId of any CustomBaseInputView above it, since the app probably wraps its entries in that control and the visible label lives on the wrapper. To act like a user, I set IView.IsFocused to true, clear the text, and append one character at a time so any mask or text-changed behaviour runs per keystroke. Then I drop focus so unfocus validation runs, which replaces the manual validation command call. I return the resulting text so a test can check what the mask produced.

For buttons, ButtonOf waits for a Button with matching text that is visible, and whose VisualElement ancestors are all visible. A button inside a collapsed section shouldn't count. Press refuses a disabled button, which the old IsButtonDisabled assertion only implied, and then calls SendClicked through IButtonController. Clicking returns before an async command finishes, so I take the IAsyncRelayCommand's ExecutionTask when there is one and wait on it with Timeout outside the main thread. Commands that open a dialog or popup will wait on the user, so the caller must start Press without awaiting it and answer first. The sign-up test does exactly that with the terms page. Reading ExecutionTask right after SendClicked should catch the run that was just started, though this is probably worth confirming against how the toolkit sets it.

Tapping text has no public API. Touch finds the visible Label and walks from it up through its ancestors to the first View that has a TapGestureRecognizer. It then invokes the internal SendTapped by reflection with the view and a null parameter. That is brittle across MAUI versions, but it fires the real recognizer and its command binding. Select sets SelectedItem on the SelectableItemsView whose source holds a matching item, which is what a tap on a cell ends up doing.

Other changes follow from this. The sign-up test types each field by its visible label ("First Name", "ZIP Code (optional)", "Confirm Password") and presses "CREATE ACCOUNT". Other tests in the suite probably move the same way, and the labels they use must match what the pages display. The tests should pin down a few things. Typing into a named field lands in the view model. A disabled button throws instead of silently firing. Press waits until the command has finished before returning.